The data tests are out of step with how the app now behaves and leave one behaviour unchecked. Logging in already syncs watch history on its own, uploading what was recorded while logged out and pulling the server's list down. The history test still asks for that sync by hand, so it would not notice if the automatic sync broke, and it can race with the sync running in the background. There is also no test that posters no longer in use are released from memory once many have been loaded while still being served from disk.

WatchHistoryWithTheServerWhenLoggedIn currently logs in, waits only for the login answer, then calls PrepareRecordHistory itself and checks that the server received the upload of 1000400. That manual call hides the real behaviour, because login already starts a history sync on its own. The test passes even if that automatic sync stopped uploading. Worse, the test's own prepare call and the background sync can overlap, so the later assertions about uploads and the "Panda Valley" list can pass or fail depending on timing.

I want the test to wait on the sync the app actually runs. The MessageService broadcasts MessageServiceKeys.OnSyncRecordsDone when a sync finishes, so I register a receiver that bumps a counter. I wait until both the login answer is done and at least one sync has completed, and only then check that the logged-out record (1000400) reached /history/upload. The check that GetAllRecordHistory returns the single "Panda Valley" entry moves up to this point, because that is what the login sync downloads. Checking it only after a later upload would prove less. The explicit PrepareRecordHistory call goes away. The later steps stay as they are: uploading 1000100 and clearing history with the /history/delete check for empty=1.

The login wait and the IsLogin check go inside the try block. That way the finally block runs even when the sync never arrives, and the next test does not start while still logged in. In finally I reset the counter before calling Logout and wait for both the answer and a sync. Logout probably triggers its own sync, and returning before it finishes could leak work into the next test. The receiver has to be unregistered there too. Otherwise later tests keep incrementing a counter on a closure that is gone. Registering before the login call matters, since a sync that finishes early would otherwise be missed.

The second gap is poster memory. ImageMgrMono keeps loaded textures in memory, and some limit should drop ones no longer in use while the files stay on disk. I want a test that loads one poster, waits until it has a callback and its local file exists, then steps the engine loop so that poster is no longer the freshest. Then it loads 64 more with unique names and cache-busting URLs under a per-run id, so nothing is carried over from earlier runs. After one more frame, which is probably when the release happens, it asks again for the newest and the oldest by name with an empty URL. The newest should come back ImageFromCache. The first should come back ImageFromLocal, meaning it was dropped from memory but reloaded from disk without going to the network.

Some edge cases need care. The callback records flags keyed by the name passed as the user parameter, so counts are exact and the two final lookups can be told apart. I clear the dictionary before the final two requests. I am assuming that 65 textures goes past whatever the limit is. The exact threshold lives in ImageMgrMono and still needs a look to confirm it is below that count. If it is not, the test should load more rather than hard-code a guess.

Neither test needs production code to change. What they should pin down is that login alone uploads pending history and fetches the server list, that logout settles cleanly, and that older unused posters are dropped from memory but come back from local storage while recent ones stay cached.